The purchase order item's cost price ignores the tax substitution (ST) charged per unit. Only freight and the other components go into it. The cost price should add the per-unit substitution value once, even when the line quantity is zero. It must never use the line's total substitution, or the cost would scale with quantity. Separately, closing an order that generates three installments must leave exactly three cost-centre/chart-of-accounts allocation rows in the financial allocations table and no stray extras. Wrong costs and duplicated allocations both distort margins and reports.

ItemPedido_Calculos_TotaisPrecosEPercentuais sets VLRFRETE to 0.80 and runs Calculos. Today it expects a cost price of 8.59 for the ten-box case and 0.80 for the empty line. In the empty case the cost is purely the freight, so neither VLRSUBS nor VLRTOTSUBS touches the cost. That is wrong for goods under substitution: the ST paid per unit is part of what the item costs. The item carries two fields, the per-unit VLRSUBS and the line total VLRTOTSUBS. The obvious trap is mixing them up and adding the line total to a unit price, which would inflate the cost with quantity.

To pin this down, I set VLRSUBS to 0.50 and VLRTOTSUBS to qtdeTotal times 0.50, so the two fields disagree whenever the quantity is not one. The expected cost then rises by exactly 0.50 in both rows: 9.09 and 1.30. The zero-quantity row matters most. There VLRTOTSUBS is zero, so only a calculation that reads the per-unit field gives 1.30. In the other row, with 120 units, using the total would blow far past 9.09. The other expected values (totals, net price, discount percentage) stay as they are, so the substitution must not leak into them. The Calculos logic itself still needs adjusting to use VLRSUBS, and other places that compute item cost probably deserve a look for the same mistake.

In the order-closing test I already check that three allocation rows carry IDCUSTO 2 and IDPLANOCONTAS 3. That check alone would still pass if extra rows with other values were written. So I add a count over the whole LANC_FIN_RATEIOS table expecting 3, one per installment. That rules out duplicate or leftover allocations being generated alongside the correct ones.